Several view models and the receipt printer template carry private helpers that are no longer used. One is a character-intersection routine duplicated in at least two view models, and one is a millimetre-to-device-unit converter. The unused code should go, so that readers are not misled into thinking it matters and no one keeps the duplicates in sync.

In this view model, GetIntersection builds two HashSet<char> from its inputs and intersects them. It then walks str1 and returns each shared character once, in first-appearance order, matching case-sensitively. I find nothing here that calls it; the nearby name-splitting helper documents itself only in terms of SearchName overlap. A twin exists in another view model, where its result was assigned to a local Intersection that nothing read, so the value never affected the split. The printer template's ConvertMmToDeviceUnitValue only forwards to PrintHelper.ConvertMmToHundredthInch and also looks dead. I am deleting these rather than moving them into one shared utility, because a shared home for code with no callers only keeps dead code alive.

Because the methods are private, the only risk is a call I missed within the same class, and the compiler will catch that. I still need to build to confirm. Behaviour should not change: the name-splitting output, such as "Milk Tea" with search "Tea", is worth pinning in a test so it stays the same.